The alternate candidate name read alongside LastKey, for both registry lookups and candidate files, sits behind an unclear identifier, uxSDFOTR2F. Its purpose is hard to tell from reading the code. It should get a descriptive name that matches LastKey, with no change in behaviour.

Today, when includeAlternate is true, ReadRegistryCandidate and ReadCandidateFile each get called with uxSDFOTR2F as well as LastKey. The same identifier is also the start of subKeyPath, which is joined with CryptoHelper.LoadResourceString(46938) just before the per-hive switch. The name says nothing about what the value is. Next to LastKey it reads like noise, so anyone working on these methods has to trace it back to learn that it is the alternate counterpart. I'll rename it to LastValue. That pairs it with LastKey and keeps these three call sites readable.

This is a rename only. The call order around includeAlternate stays the same, and so does how subKeyPath is built. The declaration of the member has to be renamed too, along with any other references to it, and those probably sit in other parts of this file or in other files. A test should confirm that the registry path and the file lookups produce the same candidates as before for both values of includeAlternate.